Effects moving along a path in EffectMoving drift sideways when they travel on Y or Z. X gets added to the position more than once per step, so the result depends on frame rate and axis. Steps also fire at uneven intervals. Movement should follow the intended path and tick once per frame.

In the coroutine loop, each step waits with WaitForSeconds(Time.deltaTime). That reuses the previous frame's duration as a timer. It doesn't line up with frames, so steps can be skipped or delayed when frame times vary. Yielding null resumes exactly on the next frame, which is what the comment says was intended, so I'm switching to that and dropping the misleading comment.

In the position update, the Y branch and the Z branch each add newPosition.x to the current x again. The X branch presumably already applies it. An object with nonzero velocityY or velocityZ therefore gets its x offset applied two or three times per step. The Z branch also adds offsetPosition.y onto y, which piles on top of whatever the Y branch set. I'll make the Y branch keep x as it is, and make the Z branch keep both x and y, so neither branch writes x again and the Z branch only writes its own component. I'm unsure whether the Y branch's leftover z term still double-applies, and I'll check that against the Z branch. A test should move an object with velocity on only Y, or only Z, and check that x stays fixed.